The main window's PPT buttons open files for match rules, contestant profiles, judge profiles, the theme background and media adverts. The paths for these files presumably live in sys\Sys.inf, but the settings dialog has no way to set them. Today an operator has to edit the file by hand to point a button at a different presentation. The wanted outcome is a "比赛信息" page in system settings. It should show the five current paths, let each path be typed in or picked with a file browser, and save them with "应用". Reopening the dialog should show the saved values.

The settings form builds `tabControl1` with seven pages, `tabPage1` through `tabPage7`. Its apply logic in `SetFrm` switches on the selected page index. Each case writes that page's values to Sys.inf. The `default` branch saves the network-data settings through `SaveNetDataServerIP` and returns. So any page placed after the last one would fall into `default` unless it gets its own case. The load routine fills every page from `ini`, but nothing reads or writes the five presentation paths.

I'll add a page `tabBSXX` titled "比赛信息". It goes last in the `AddRange` so that its index is 7 and the existing indices and cases don't move. On it go five rows, each with a label, a 290-wide text box and a small "..." button. The rows are for 比赛规则, 选手简介, 评委简介, 主题背景 and 媒体广告, spaced 30 pixels apart from y=15. The text boxes are `txbGuiZhe`, `txbXSJJ`, `txbPWJJ`, `txbZTbj` and `txbMeiTiGuangGao`. Each text box's name doubles as its key in the `[tabBSXX]` section. That keeps the dialog and the ini file in step without a separate mapping table. I think the main window's PPT buttons already read that section, but I still need to check that the key names there match exactly.

For the browse buttons I don't want five near-identical handlers. Every button gets its text box's name in `Tag` and wires to one shared `btnBSXX_Click`. The handler opens an `OpenFileDialog` filtered to ppt/pptx/pps/ppsx, with an "all files" fallback. It then puts the chosen path into `tabBSXX.Controls[tag]`. That lookup only works because each text box's `Name` is set in the designer and the box is a direct child of the tab page. Both are true here, so the string indexer finds it. If the user cancels the dialog, the text stays as it was.

Apply needs a new `case 7` ahead of `default` that writes the five texts with `WriteString`. If that case were missing, pressing "应用" on this page would quietly save the network settings and drop the paths. The case returns rather than breaks, like the network branch. As I understand it, the main window reads these paths every time a PPT button is clicked, so there is nothing to reload and no reason to raise an `emSetTab` notification. Load reads the same five keys with an empty default, so a fresh Sys.inf shows blank boxes instead of failing. I'll also update the class summary so it says how this page differs from the others. Typed paths are stored as entered and not checked. A missing file is therefore a problem the PPT button has to handle when clicked, and I should look at how it behaves then.

The designer still needs the usual wiring: field declarations for the page and its fifteen controls, their instantiation near the other tab pages, and adding the page to the tab control. The page gets no explicit location or size, because the tab control lays out its pages.

A test should open settings and select index 7. It should set each box to a distinct path, click "应用", close the dialog, then reopen it and read the boxes back. It should check two things: that the reopened dialog shows the same five values, and that `[tabBSXX]` in the system ini holds each value under the key matching the box name. Checking both the file and the reload catches a key mismatch between load and apply. It also catches the page falling through into the network branch.